An item for a source grid in the upscaling settings cannot be built with its grid and that grid's upscaling style. There is only the clean-up path that drops the style. Callers need to create an item that holds the grid and keeps the style alive for as long as the item lives. The clean-up must then give back exactly what creation took, so the style is neither freed early nor leaked.

Today `GridItemData` has a grid pointer `src_grid_subject_` and a `ScopedStylePtr` `style_`, and the clean-up comment says it frees the held style. Nothing fills them, though. `UpscaleStyle` and `isGridItemValid` read the style by casting the result of `op_FunctionCall()` to `PropertyUpscalingStyle**` and dereferencing it. That depends on the stored pointer being the first field. I'll add a constructor that takes the grid and style. It takes a reference on the style's Shared part at `style + 4` through `Module1.eeg`, which is probably the add-reference call. Other parts in this change use the same offset for handles. It then stores the style in `pptr`.

With the write going through `pptr`, the two reads should use `pptr` too rather than the raw cast, so both sides name the same field. A null style must not be offset, so null goes to `eeg` instead. The item then reports invalid, as `isGridItemValid` requires both pointers. A test should check several things. A constructed item returns the same style from `UpscaleStyle` and the same grid from `SourceGrid`. A null style or grid makes it invalid. Releasing it leaves the style's reference count where it was before construction.